Several schema tests read the main menu's items by first casting `schema.MainMenu` to `SchemaItemMenu`. The cast is probably redundant now, and it clutters the tests. It also suggests the main menu might be some other kind of item, which misleads readers. The tests should read the items directly. Their assertions and behaviour must not change.

Today three places in the schema tests get the menu items with `((SchemaItemMenu)schema.MainMenu).SchemaItems`, or the same on the reloaded `again` object. One is the RQ-30 load test. One is the save-and-reload comparison. The third is the command-item test that looks up the single `SchemaItemCommand`. I believe `MainMenu` on `SchemaObject` is already declared as `SchemaItemMenu`, so the cast does nothing but add noise. I still need to check that declaration before I take the casts out. If the property were a base type, dropping the cast would not compile, and then I would have to change the model rather than the tests. That is more than I intend here.

Assuming the type holds, I simply read `SchemaItems` straight off `MainMenu` in all three places and leave every assertion alone. That includes the ID sequence, the `SchemaItemFloat` type check, the round-trip comparison of ID, Address, Index and Label, the `"60"` maximum, and the command's `Enabled` flag. Nothing at runtime changes, so no new test is needed. The existing tests should still compile and pass, which shows the expressions resolve to the same items. I'll also search the test project for any other casts of `MainMenu` to the same type, so the style stays consistent.